The helper that posts a JSON payload to an API method and returns the server's reply has a name that says nothing about what it does. Readers of the calling code cannot tell its purpose. It should be renamed to describe posting a payload.

Right now every caller goes through DefineVersionInfoResourceLdindI. That name is unclear and has nothing to do with its behaviour. According to its doc comment, it posts requestJson to requestUrl through GetLicenseResultAsync, which applies that method's retry and circuit breaker, and it returns the server's ResponseResult. The third argument is not used. I want a descriptive name so the call sites read plainly. I am keeping this to a pure rename. The signature, the unused third parameter and the delegation to GetLicenseResultAsync all stay exactly as they are, so no caller's behaviour changes.

Both call sites in this file need the new name. One awaits the post and then returns MagicString.VALIDATION_ERROR. The other assigns the reply to LicenseCheckResponse and returns it. Other files also call the old name and must be updated, and I will search the project for any remaining references. It compiles or it doesn't, so a test only needs to confirm that the calls still forward url and payload unchanged.